The jackpot code is cluttered with throwaway locals. Foreach variables are copied into temporaries before being used in lookups, and values are stored in a variable only to be returned or passed on the next line. This makes the bot-join, weapon-pool and randomizer paths harder to read than they need to be. They should be tidied to use the values directly, with no change in behaviour.

In `JackpotController`, the loop over `PlayerWeapons` copies `w` into `weapon` before the `FindIndex` lambda, and the loop in the bot-join path copies `wi` into `tempInfo`. That copy is the old guard against a closure capturing a shared foreach variable. It is not needed here. `FindIndex` runs its predicate right away, inside the same iteration, so the lambda never outlives the loop step. Current C# also gives each foreach iteration its own variable. `getTimeInterval` stores `Random.Range(4f, 8f)` in a local only to return it. I'll use `w` and `wi` directly and return the range call directly. I'm not changing anything else, such as turning the index lookup into `RemoveAll`, because that would alter how duplicates are handled.

The same cleanup applies in `JackpotRandomizer` (`testJoin`'s `option` and `f`, the picked `itemm`) and in `SQLiteManager` (the `rowid` command). The order of each random draw and the `last_insert_rowid` read stays the same, so the random sequence and the connection-bound key read are unaffected. Tests should pin down the existing behaviour: removing a player's weapons drops exactly one matching UID from `WeaponList`, a bot's `WeaponOwn` gets `Price3` and the right `PointerLocal`, `getTimeInterval` stays within 4 to 8, and `testJoin` still treats non-positive prices as 0.